The shared test document for the MEP modeling tests cannot yet drive the pipe and cable tray builders. Those builders run the same way the recognition commands do, which expect a progress window to already be open, so in a test the modeling loops have nothing to repaint. The fitting families the document sets up also carry no part type, so a joint cannot be matched to the right fitting kind, such as a tee at a junction. The test document should support both, so pipe and cable tray systems can be built and checked end to end.

The test document builds a pipe type and, through `Fittings`, gives each routing-preference rule group a family named after the type and group. Each family has one symbol named after the group, and the symbol is added as a rule. That is enough for the duct tests, but the pipe and cable tray builders I want to cover do more. Their modeling loops probably let the progress bars repaint through `ThreadingProgressHelper`. In the real command the progress window is opened before modeling starts. In a test nothing opens it, so the helper's window is unset and those loops would probably fail on it.

For the window, I'll set `ThreadingProgressHelper.ThreadingProgressWindow` once, in a static constructor on `MepDocument`, using an object from `FormatterServices.GetUninitializedObject`. That gives a `ProgressWindow` that is never constructed or shown, so no UI comes up. The catch is that any helper call which touches real window state would still break. I need to check what the helper actually does with the window. I expect it only needs a non-null reference for the repaint path. Putting this in the static constructor means it runs once, the first time any test creates the document, and I won't have to repeat it in each test.

For the fittings, a family named "Junctions" doesn't tell the builder that it is a tee. Code that looks at the family's part type would see nothing. So I'll pair each rule group with a part type: Elbows with Elbow, Junctions with Tee, Crosses with Cross, Transitions with Transition, and Unions with Union. Then I'll write it to `FAMILY_CONTENT_PART_TYPE` on each family. Symbol names stay as the group name, so the tests can still assert on something readable. I'll also update the summary to match.

The new tests should pin down a few things. For pipes, the sizes used are either each pipe's own size or, when it is zero, the system size. The system offset is applied to every pipe. The three-way joint yields exactly one fitting, whose symbol is "Junctions". For cable trays, the type is found by the name in the list, width and offset come through, and the corner gets the type's elbow. Each test should also check the builders' return values, including the zero returned when a cable tray type name doesn't match.